Tests in the MysticLight test suite that wait for a condition sometimes give up before the device or LED state settles. This makes them fail intermittently when nothing is actually broken. The wait helper should allow more time so these tests pass reliably on slower runs.

The helper `WaitFor` in the test support code polls a condition every 20 milliseconds. It returns false once the stopwatch passes 10000 milliseconds. Tests that depend on parser or device state updating are probably hitting that ceiling when the machine is slow or loaded, so they fail for timing reasons rather than real faults. The simplest remedy is to raise the ceiling to 15000 milliseconds. I keep the polling interval and the return-false behaviour unchanged, so a true failure still reports the same way, just a bit later. I also update the summary comment to say fifteen seconds so it matches the code.

Making the timeout a parameter is tempting, but every caller would then need to choose a value, and one shared limit is enough for now. Only this file changes; I still need to check whether any caller relies on the old limit.